The macro-line code in this file no longer matches how the rest of the project now calls BmMacroLine and the ShowForm helper. When a picked slice is turned into a line for macro use, when the line assistant dialog opens, and when stored macro lines are refreshed during loading, the calls should follow the same conventions as the other modules. The goal is for the project to build and for these lines to behave like lines created elsewhere.

Today this file adds each point of a picked slice with UpReferenceModeChanges.SensitiveToFrameChanges. It refreshes triangulations with UpdateTriangulations(forceCreation: false), both right after building the line and while loading every line in BmMacroStorage.Default.Lines. It opens xctrlLineAssistant through CommonExtensions.ShowForm with only a caption and an owner. Other callers of AddPoint now pass modes such as NoChange, and other ShowForm calls now pass an extra boolean after the owner. So this file probably relies on names and overloads that have changed. That is the likely reason it falls out of step.

I keep the behaviour of each call as close as I can rather than restructure anything. For the slice points I pick UpReferenceModeChanges.Automatic, not the NoChange the other editors use. These points start a fresh line with no earlier up reference to keep, so letting the line work out its own reference seems closest to the old intent. That choice still needs a look against the enum's meaning. The parameterless UpdateTriangulations() probably keeps the old non-forced default, but I should confirm it does not now rebuild on every call, since the loading loop runs it for each stored line under the splash screen. For ShowForm I pass true, as the other dialogs now do; what that flag controls is worth checking. A test should build a line from a picked slice and check that its triangulation and up vectors match those from before.